The channel view's popup menu has no way to open three analysis charts that compare a reference period with a measurement period: the move-rank/distance-difference chart, the horizontal heat map and the vertical heat map. It also cannot filter the round (测回) table by period range, point and station. Users have to leave this view to do that analysis. Wire these menu entries so that each one asks for the two periods where needed, reports any error from the suspect-point analysis, and then opens the right window. The search entry should apply the chosen conditions to the table.

This popup already has a `SelectTwoCyc` helper that asks the user to pick a reference cycle and a measurement cycle. Other handlers start with `Close()` and then use `CHViewBLL`. The buttons for the dSd chart, the two heat maps and the search have no click handlers yet, so the menu items do nothing. The chart windows `Frm_dSdChart`, `Frm_HorHeatMap` and `Frm_VerHeatMap` and the search-condition dialog probably already exist elsewhere. Their constructor signatures still need a check.

The three chart handlers share one pattern. Close the popup. Return quietly if the user cancels the cycle selection. Await `CHViewBLL.GetSuspectMovePointAsync(baseCyc, thisCyc)`. On failure, show `ErrorMessage` in a MessageBox and stop. Otherwise build the window from `GetStuyPoints()` and `res.Content.Item1`, the suspect points. The dSd chart also takes `GetMoveRanks(baseCyc, thisCyc)`. I keep them as `async void` event handlers, because that is the correct form for WPF click handlers. A shared helper could hold the fetch step, but three short handlers that each say what they open are easier to read in this class. I may factor it out later.

Search works differently. There are no cycles to pick. It needs a selected project and task, and if `SelectProj` or `Task` is null it simply returns. It opens `Frm_SetSearchCondition` modally. Only when `ShowDialog()` returns true does it pass `frm.BLL.SearchCondition` to `CHViewBLL.Search`. `GetValueOrDefault()` treats a null dialog result as a cancel.

Edge cases I care about. A cancelled cycle selection must not start the async fetch. A failed analysis must not open an empty chart. The popup is closed before any await, so it cannot linger. The XAML must reference these handler names, and that needs checking. Tests should cover three things. Cancelling the cycle picker opens no window. A failed result shows the error and opens nothing. A cancelled search dialog leaves the current table unchanged.